Tests that need a reduced Resources folder each build it by hand: they create a temporary directory, recreate subfolders, and copy selected game files into it. The menu and skin list tests repeat this boilerplate. Building such a folder should take one line that names only the files wanted.

Right now MenuJobTests builds a temp folder and copies buttons/button_bg_01.png into a created buttons subdirectory in one dense line. SkinListTests loops over four relative paths, creating each parent directory before copying from Resources.Folder. Both do the same thing in different styles, and any new test that wants a partial game folder would copy this code a third time. The Play test helper already holds shared conveniences like Find and CompletePurchase, so a params-taking helper there that returns the folder path fits the existing pattern. I'll use the loop form, because it handles nested paths generally. It also works for a file at the root, such as unibillInventory.json.txt, since creating the already existing temp directory does nothing.

The helper uses fully qualified System.IO names. Play probably has a conflicting or absent using for it, though that still needs a look. Once both tests call the helper, MenuJobTests no longer needs its System.IO using. SkinListTests' usings may need the same check. The existing assertions stay as they are. They already check that the menu logs its missing-inventory error and that the skin list shows only the two copied skins. If they still pass, the helper reproduces the old folders.